In the Scene_Latest scene, when the current item (picked by GameManager's index_array) slides back to its marker, the wrong follow-up runs: the step that the oil-rotate sequence expects after the return never happens. Once the move finishes, the callback that sequence registered should run.

Right now Scene_Latest sends Arrays[index_array] back to ArrayPosition[index_array] with iTween.MoveTo (1.5 s, easeInBack, no delay). Its oncomplete is GameManager.Instance.Enable_Drag_function, and oncompletetarget is this object. That name is the generic drag-enable hook. This return is part of the oil-rotate flow, though, and Oil_Rotate_Latest stores the method it wants in oil_rotate_function2. So when the tween ends, iTween probably calls whatever Enable_Drag_function happens to hold, and the oil-rotate continuation is skipped.

The fix is to take the oncomplete name from oil_rotate_function2 instead. I'm not adding a new field or hard-coding a method name, so Oil_Rotate_Latest keeps control of what happens next. Everything else in the tween stays as it is.

I still need to check two things:
- Oil_Rotate_Latest always sets oil_rotate_function2 before this method can run. An empty or stale name would make the completion call nothing, or the wrong thing.
- Nothing else relied on Enable_Drag_function firing here.

A test should do three things: set oil_rotate_function2 to a known method, trigger the return, and run past 1.5 s. It should then assert that the item sits at its marker and that the stored method ran on this object.